The console host has several gaps. Console programs that import DRANOZA.Alvirex.Controls and set a log filter on the config cannot build against it, because the class sits under a doubled namespace and offers no hook for logs or commands. Hosts need a way to see each typed line and each log entry first, and to either take it over or let the default run. The loop also keeps spinning once standard input ends, and it reads the next line while the previous command is still running, so output from commands and prompts gets mixed together.

Today ConsoleProgram is declared in DRANOZA.Alvirex.Alvirex.Controls, while the console programs import DRANOZA.Alvirex.Controls and assign cfg.HandleLog. Correcting the namespace is needed before anything else compiles. Pool_OnLog writes every entry unconditionally. The read loop passes each line to CallBack when one is set. Otherwise it skips empty lines, sets stop on "quit", and hands anything else to QueueAction. QueueAction calls SyncInvoke.BeginInvoke and throws the result away.

The hooks go on ConsoleProgramConfig as predicates: HandleLog taking an ILogEntry, and HandleCommand taking the line, each returning true when it has dealt with the item. A predicate fits better than a second Action like CallBack, because callers such as the CRM2016 and SharePoint consoles only want to consume some entries (those below a level) and let the rest print as usual. CallBack keeps precedence: when it is set, HandleCommand is never consulted. HandleCommand runs before the empty-line and "quit" checks. A handler that returns true for "quit" therefore prevents the stop, and that is worth documenting.

Console.ReadLine returns null at end of input and keeps returning null, so the loop spins forever, and with a CallBack set it also feeds null into the callback each time. I treat null as "quit": set stop and break before either path runs. After that, CallBack only ever receives real lines, so its comment has to lose the mention of null. The interleaving comes from fire-and-forget queueing. Making QueueAction return the IAsyncResultEx and calling Wait<object>(-1) on it makes the loop block until ExecuteCommandLine finishes. I still need to check that SyncInvoke does not dispatch onto the thread running this loop, because that would deadlock. The unused after parameter stays as it is.

Tests should cover these points. Redirected input that hits end of file stops the loop cleanly. HandleLog returning true prevents the default write, and returning false keeps it. HandleCommand returning true skips ExecuteCommandLine. A slow command finishes before the next line is read. CallBack still takes every non-null line, including "quit".